Logging an exception through the short LogException overload accepts only a finished message string, so callers have to build it themselves with string.Format or concatenation. I want to pass a format string and its arguments directly, checked by the IDE like other formatted logging calls.

Right now the four-argument LogException forwards argLogMessage unchanged to Logging.LogLine along with the exception. I can give that same overload a params object[] argData, run the message through the class's Format helper, and add StringFormatMethod("argLogMessage") so placeholder and argument mismatches are flagged. Making it params keeps every existing call compiling with no edits, and is cleaner than adding a separate overload next to it. I still need to check how Format behaves with an empty argument array. If it formats anyway, an existing message that contains literal braces could now throw or come out changed.

I also need to watch overload resolution against the crash variant (string, bool, string). A call such as LogException(level, tag, ex, "{0}", true, "x") binds to the bool overload, not to the formatting one. A test should pin down that a message with arguments is formatted, that a plain message with no arguments reaches Logging.LogLine unchanged, and that the bool overload still wins for its exact signature.